Saving settings breaks when a value contains XML special characters. An origin domain or updater URL with a query string such as "?a=1&b=2" is written into the stored file as raw text. The file then fails to parse when the settings page is next opened, so the saved value is lost. Also, if the stored domain list is empty, the origin domain page stays hidden, so no domain can ever be added back. When the scanner driver is closed, the Open/Close button and the dependent buttons do not reflect the closed state. All three should behave sensibly.

Both save paths build XML by string concatenation. The origin domain save wraps each `remoteDomainListBox` item in `<domain>` tags as-is, and the updater save does the same with `updateUrlTextBox.Text.Trim()` inside `<UpdateURL>`. A URL that passes validation can still contain `&`, `<` or `>`. Query strings with `&` are the common case. The write itself succeeds and the success message box appears. The breakage only shows later, when the matching load path calls `doc.LoadXml( plaintext )` on the decrypted text and gets malformed XML.

I want the minimal fix that keeps the hand-built format: run each value through `System.Security.SecurityElement.Escape` before concatenating. The other option the code suggests is rewriting both writers to build an `XmlDocument` and serialise it. That is cleaner, but it changes the exact whitespace and layout of the stored file for no practical gain. The readers already use `XmlDocument`, and it unescapes entities on load, so round-tripping needs no change on the read side. Escaping never emits non-ASCII characters, so the `Encoding.ASCII.GetBytes` step is unaffected. The domain items come back as objects, so I call `ToString()` before escaping.

The empty-list case is a separate bug in the domain loader. When `GetElementsByTagName( "domain" )` finds nothing, it returns early before the branch that sizes the form and shows `originDomainSettingsGroupBox`. An admin who removed every domain, or whose file holds just an empty root, sees nothing and cannot add one. Before returning, I call `SetSize( domainSize )` and make the group box visible, which matches what the populated path presumably does. The list box is simply left empty. I should check that the populated branch does nothing else the empty case needs.

While I'm in these four blocks, I want the file handles released even if something throws. A bad decrypt or a failed `ReadToEnd` currently leaks the `FileStream` and leaves the config file locked until finalisation, which can make the next save fail. Wrapping each `FileStream` in a `using` block handles that. I'll leave the inner `cs.Close()` and `fs.Close()` calls alone, since closing an already-closed stream is harmless and it keeps the change small. The crypto provider setup stays exactly as it is.

The last fix is UI state. In the branch that calls `twainToolkit.CloseDriver()` and clears `tkOpenBool`, nothing resets the controls. `openCloseButton` keeps reading as if the driver were open, and `setDefaultButton` and `settingsButton` stay enabled against a closed driver. I'll set the button text back to "Open" and disable the other two, which is probably what the normal close handler already does. That is worth confirming so the two paths agree.

For tests, the origin domain flow should add a URL like `https://c.example.com/?a=1&b=2`, save it, reopen the page, and assert that the list holds exactly that string, unescaped. The updater flow should save a URL with the same kind of query string and still show "WebScan Updater settings were updated successfully!", with the tray's rerun check behaving as before. A third case should write a `domain.xml` containing only `<root>` and `</root>`, switch away from the origin page and back, and assert that the list is empty and `originDomainSettingsGroupBox` is visible.